Several parts of the fertiliser-planning code, including the ENNI export for Lower Saxony, refer to the farm-input types (farm manure, mineral fertiliser, catch crop) by the short prefix `Betriebsmittel.`. That short name is probably ambiguous or resolves to the wrong thing in these places, so the code fails to compile or is fragile to build. I want every such reference to point clearly at the data-model types, so the project builds reliably. The fertiliser-demand and ENNI calculations must produce exactly the same results as before.

In the ENNI module, `WDungliste` and `MDungliste` collect farm manure and mineral fertiliser across all fields. `GetDüngung` type-tests each compost or manure detail with `TryCast` against `Betriebsmittel.WirtschaftsDuenger`. The catch-crop loop casts to `Betriebsmittel.Zwischenfrucht` and passes the result to `GetZF`, and `DüngerlistenEintragen` builds a `KompostPflicht` list of the same manure type. All of these rely on the compiler resolving the partial name `Betriebsmittel`. That name is also used for other things in the codebase. For example, `DModell.Betriebsmittel` is a member elsewhere. So the partial path is probably ambiguous or binds to the wrong symbol, depending on where it appears.

I could add an import alias or rename the clashing member. An alias would differ from file to file, and renaming a widely used member would touch much more code. Writing the full `Datenmodel.Betriebsmittel.…` path at each use removes the ambiguity where it happens and leaves nothing to resolve. I will do the same in the other affected files. That covers the slurry calculation in `Duengebedarf`, the planning view models, the `DuengerdatenUnvollstaendig` event signature in `DuengebedarfRechnen` and `VmJahresSchlag`. In the organic-year planning, `Kultur` and `VmZuAbgang` get their full paths (`Datenmodel.GrundDaten.Kulturen.Kultur`, `Datenmodel.SharedTypes.DungJahr.VmZuAbgang`) for the same reason. The event signature has to match on both the raising and the handling side, or the `Handles` clause will not bind.

The logic itself does not change. `TryCast` still returns Nothing for other input types, the loops still `Continue For` in those cases, and the legume-share thresholds in `GetZF` stay as they are. One spot needs a look: in `GetDüngung`, the fallback cast to `MineralDuenger` is unqualified. It probably resolves through an import, but I should confirm it binds to the same data-model type the list holds. If it does not, mineral fertiliser details would be silently skipped.

A clean build is the first check. After that, a test should run an ENNI export and a fertiliser-demand calculation on a farm that has compost from several years back, slurry, mineral fertiliser and catch crops. The manure and fertiliser lists, the compost split by year, the catch-crop categories and the slurry totals should all match the earlier results.